Lua scripts cannot subscribe to C# events on bound types. On the scroll-flow component, the MoveEnd, ClickEnd and DragEnd events are not reachable from Lua. The same gap shows up on Spine's AnimationState (Start, End, Event, Complete) and on Application.logMessageReceived. UI and animation logic written in Lua therefore has to go through C# shims just to react to these callbacks. The wanted behaviour is that Lua can write `obj.Event = obj.Event + fn` to add a handler and `obj.Event = obj.Event - fn` to remove it. A plain assignment of a function should fail with a clear message about using += or -=.

Right now the registration block for the scroll-flow wrapper exposes properties such as CurTag, CanDrag and CurItem, but it has no entry for any event. Reading or writing MoveEnd, ClickEnd or DragEnd from Lua therefore hits nothing. The binding generator probably skips event members, because the other wrapped types have the same gap: Spine.AnimationState exposes its delegate types as constructors but not the events that use them, and Application is in the same state.

The Lua side can't use C#'s += directly. The plan is to expose each event as a read/write variable. The getter returns an EventObject that carries the delegate type. It does not read the real invocation list. The EventObject's + and - metamethods presumably produce an EventObject tagged with EventOp.Add or EventOp.Sub and carrying the Lua function. That needs a check wherever EventObject is defined. The setter then reads that op. For Add it builds a delegate through DelegateFactory.CreateDelegate for the exact delegate type and does `obj.MoveEnd += ev`. For Sub it walks the event's current handlers via LuaMisc.GetEventHandler and removes any whose Target is a LuaDelegate wrapping the same func. I considered letting the setter replace the whole delegate with a fresh one. I rejected that because it would silently drop handlers attached from C# and would not match event semantics.

Edge cases come next. If the value assigned is not userdata, for example a bare Lua function, the setter throws. The message says the event can only appear on the left-hand side of += or -= outside the owning type. That catches the common mistake of `obj.Complete = fn`. For removal I compare `ld.func` against `arg0.func`, so the same Lua function reference has to be passed to remove a handler. An anonymous closure recreated at call time will not match, and the removal quietly does nothing. Static events like Application.logMessageReceived have no instance, so that setter skips CheckObject and passes null as the target to GetEventHandler. The delegate types differ per event. MoveEnd uses CallBack<DGS_ScrollFlowItem>, ClickEnd uses ClickCallBack<DGS_ScrollFlowItem>, and DragEnd uses the non-generic DragCallBack. The cast in each setter must use exactly the event's declared type.

DelegateFactory must be able to build each of these delegate types from a Lua function. If CallBack<DGS_ScrollFlowItem>, ClickCallBack<DGS_ScrollFlowItem>, DragCallBack and the Spine and Application delegates are not registered there, CreateDelegate will probably fail at runtime. That registration and LuaMisc.GetEventHandler, which likely reflects on the compiler-generated backing field, both need a look. It is worth checking that the backing field name matches the event name for these types.

For the Spine and Application wrappers I follow the same shape. Their delegate constructors stay registered next to the new event variables.

The test should exercise one real event end to end. Spine's AnimationState.Complete is a good target. The test creates a SkeletonGraphic, adds a Lua handler with +, plays a non-looping animation, runs the engine loop, and checks the counter reached 1. It then removes the handler with -, plays the animation again, and asserts the counter is still 1, which proves removal actually unhooked the delegate. Finally it asserts that a plain assignment raises a LuaException whose message contains "left hand side of += or -=".